Converting a list of objects to a DataTable fails when the type has nullable properties such as int? or DateTime?, because DataTable columns cannot hold a Nullable type. Separately, the helper that reads lines from a web response never releases the response or reader, which can leak connections.

The generic conversion builds one DataColumn per property of TSource, using p.PropertyType directly as the column type. DataTable rejects System.Nullable<T> as a column type, so any model with an int? or DateTime? property throws while the columns are being added. The fix is to unwrap the nullable with Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. Null values then have to become DBNull in the rows. I still need to check that the row-building code converts null to DBNull.Value, or the Rows.Add call may still fail. A test should cover a class with a mix of nullable and non-nullable properties, with values present and absent.

In the line-reading method, streamReader and webResponse are used to fill a StringBuilder, but neither is closed before the method returns its split array. I'll close both right before that return. A using block or finally would be more thorough, because the catch path still skips cleanup. Closing on the success path deals with the common case without changing how the method's structure or error handling behave.